Strings read back from the audio engine come out wrong. Tag fields such as the MP3 v1 album, artist, title and year, the WAV bext string and the WMA codec string, plus the generic string getter, keep the buffer's trailing NUL padding, and sometimes leftover text from an earlier, longer field. The shared buffer is reused for every field, and a trailing Trim does not remove NUL characters. As a result, comparisons, display and lengths are off for anyone using these values. Each returned string should hold only the text the engine wrote, up to its terminator, with surrounding whitespace trimmed.

Right now every string field in the SoundInfo and SoundInfo2 fill methods follows one pattern. GetFileStringInfoDotNet is called with the shared szBuffer and a length of 20480u. The value is then built with new string(szBuffer), which copies the entire char array, and Trim is applied to it. The generic string getter near the end of the file does the same thing before it returns. The comments already state that the buffer is reused for every field.

That reuse is the problem. The engine writes a C-style, NUL-terminated string into the buffer. new string(char[]) ignores the terminator and copies all of it. Trim does not help, because it only removes characters that char.IsWhiteSpace accepts, and '\0' is not one of them. Every field therefore comes back with thousands of NULs on the end. Worse, if an earlier call wrote a longer value, its tail is still in the buffer after the new terminator. For example, a short Year read right after a long Track carries part of the track with it. Callers see strings whose Length is wrong, whose equality checks fail, and which can show stray text.

The fix is to cut each string at its first NUL before trimming. I considered Array.IndexOf on szBuffer followed by new string(szBuffer, 0, idx). It avoids one allocation, but it needs a separate branch for "no NUL found", and the same conversion happens at many sites in this file and in sibling files. Using Split(new char[] { '\0' }, 2)[0] on the constructed string is a single expression I can apply the same way everywhere. It naturally returns the whole string when there is no terminator. The count of 2 stops it from splitting the long padding into thousands of pieces. TrimEnd('\0') would remove the padding but would leave stale text that sits beyond the first NUL, so it does not solve the reuse case. I keep the existing Trim after the cut so that leading and trailing whitespace is still removed as before. I also update the comments so they say the string ends at the first NUL.

Edge cases to consider. If the buffer starts with a NUL because the field is empty, the result is an empty string, which is correct. If the engine fills the buffer to its full length with no terminator, the whole buffer is kept, the same as today. A field whose real content has whitespace before the NUL is still trimmed. The SoundInfo2 method repeats the SoundInfo field sequence and adds strWMACodecString, so that field needs the same treatment. Nothing here changes the error handling: the fill methods still return ERR_NOERROR at the end, and the getter still sets m_errorLast before returning.

This problem is not limited to this file. The same conversion appears in the other wrappers. These include the equivalent SoundInfo fill elsewhere, the getters that build names from szBuffer or cut it to 100 characters for a formatted time, and the event dispatch code for playlist tags, cue point names, volume point names and lyrics lines. All of them should get the same cut so that behaviour is consistent. Anything else that calls new string on a shared native buffer probably needs a look too.

A test should fill the buffer with a long value, for example a comment, then read a short field like the year. It should check that the year equals exactly the short text, with no NULs and no leftover characters. It should also check that an empty field gives an empty string, and that Length matches the visible text.